The trigger factory classes each name their local DBStoredObject differently: tmpObject, d, pl, S. This makes them harder to read and compare side by side. The local should have one consistent, descriptive name in every CreateStoredObject. The trigger names, types and SQL text must stay exactly as they are.

In this file, CreateStoredObject builds a DBStoredObject in a local called tmpObject. It sets _Name to "AutoTrigger_OBS_Obszary_Update_Komunikacja", _Typ to DBStoredObjectTypes.TR and _Text to the verbatim CREATE TRIGGER script, then returns it. Nothing about it is wrong, but sibling factories use d, pl, S or tmpObject for the same role. Scanning across dozens of near-identical trigger classes is noisier than it needs to be. I'll rename the local to dbObj here and in the other trigger factories, so every one reads the same.

This is purely a local rename. The string literals, including the trigger body inside the @"" block and any \r\n-escaped variants elsewhere, must stay byte-for-byte untouched. Comments between the assignments also stay. Nothing outside the method can see the local, so callers are unaffected. A useful check is that each CreateStoredObject still returns an object with the same _Name, _Typ and _Text as before, ideally by comparing those values.